The setup that compares Group a against Group b in the two-set test data is written out inside the compare-means viewer tests alone. New toolbar tests (print, copy) need the same prepared analysis. It should come from one shared place in the test data helpers, so the filters cannot drift apart between test files.

The shared test data class holds the TwoSets CSV and a Load helper. Today the compare-means viewer tests build a CompareMeansAnalysis from it in their OpenTwoSets method. That method sets Set1Filter to Group "a" and Set2Filter to Group "b" by hand, using dictionaries of string to list of strings. The coming toolbar tests also need this analysis. One hands it to a MainForm alongside a CompareMeansViewer, and another copies the view as a picture. Pasting the filter setup a second time would invite the copies to disagree.

I'll add a static factory next to the TwoSets constant in the test data class. It returns the filtered analysis rather than a viewer, because the toolbar tests pass the analysis to MainForm.OpenAnalysis as well as to the viewer. The test data file then needs System.Collections.Generic for the dictionaries. OpenTwoSets can call the factory instead, and that file no longer needs the import. The existing viewer assertions, such as the U statistic of 3.00, should still pass unchanged. That confirms the shared setup matches the old one.